Teams are not carried through a space export and import: the export model mapper has no entry for them, so a migrated space arrives without its teams. Teams should come through the migration with at least their identity, name, slug and description intact.

The mapper's `Mappings` dictionary is created empty, so `GetExportModelType(typeof(Team))` returns null. Teams therefore have no export model to go through during migration.

I'll register `Team` against `TeamExport` in the dictionary's initializer, with two functions:
- Export delegates to a new `Export()` method on `Team`, which makes `Team` `IExportable`.
- Import rebuilds a `ConfigurableTeam`. `Team` is abstract, so that is the concrete type to build. Any object that is not a `TeamExport` is rejected with an `ArgumentException` naming its type.

Building the team needs its id, so `TeamExport` has to gain an `Id` property that `Export()` fills in. This means the mapper file takes new usings for the Users model and the Teams message contracts.

The import only passes space, id, name, slug and description to the constructor. Member user ids and external security groups are exported but not restored, and that probably needs a look. Built-in teams would also come back as `ConfigurableTeam`.

The migrator test should seed a `ConfigurableTeam` called "Operators" with the description "On call" in the source. It should then assert that the destination holds exactly one team, and that it has that name and description.